Every built level puts its spawn point at the origin, so a check that the bus is placed at the spawn point when a level starts passes even if the bus never moves. The spawn should sit a short way ahead, where placement can actually be observed.

The scene builder gives all 15 levels the same layout. SpawnPoint is the first child of each level and is created with no offset, so it sits at the level origin. Passengers stand beside the pick point 40 ahead, the drop point is 400 ahead and water is 60 to the side. The level test compares ui.Bus1's position with the level's first child. With the spawn at the origin, that comparison probably holds for a bus that was never moved, so it proves nothing. I am moving SpawnPoint 5 ahead by passing it a position through Make and updating the layout comment to match. Moving the bus's default position instead would hide the same bug elsewhere.

At 5 ahead the spawn stays well short of the pick point, so nothing touches at start and the drive to the pick point just gets shorter. SpawnPoint must still be created first so that GetChild(0) finds it. The test should pin the bus exactly at that child's position in level one.